The stroke-recognition tests pin down behaviour we don't actually want. The direction-free recognizer is only checked with 人 turned a clean 90 degrees, which says nothing about characters written at an in-between angle. Meanwhile, the stroke-order test requires that calling StrokeOrderCheck before initialization crashes the process with a NullReferenceException. Please make the tests describe the intended behaviour: a multi-stroke character written at 45 degrees is still recognized, and a crash on an uninitialized check is no longer something the suite demands.

The direction-free test draws 人 upright, then the same 人 turned a quarter turn, and expects 人 both times. After that it switches the filter to HIRAGANA and expects an empty answer. A quarter turn is the easiest rotation to get right, because each point's coordinates just swap, with one flipped. I want a case that proves real angle independence, so I'm replacing it with 口 drawn as a square tilted 45 degrees. It has three strokes: the left side as one diagonal, the top and right side as a single bent stroke, and the bottom as a diagonal. The expected sequence becomes True, 人, 口, True, an empty string, then (void). 口 also differs from 人 in stroke count and shape, so the test can no longer pass just because the recognizer echoes back its last result.

The stroke-order test currently has a second half. It calls StrokeOrderCheck on a fresh instance without StrokeOrderInitialize and asserts exit code 1 and "NullReferenceException" in stderr. That freezes a crash into the contract. I don't want the suite to guarantee it, and I'd rather not pin any particular uninitialized result here either. So I'm dropping that call and its assertions, and renaming the method to StrokeOrderCheckFailsWithoutTemplateOrWithOtherStrokeCount so the name matches what it checks.

The remaining assertions stay as they are: True from StrokeOrderInitialize, False for stroke count 9 with no template, and False for a one-stroke input to template 3. What the test must pin down is that 口 comes back from the tilted input, that the HIRAGANA filter still excludes 人, and that the recognizer closes cleanly.